The geometry helpers in MathCommon have no tests. The game's hit-testing depends on them: WheelPicker checks touches against a turned item box, and TangramFrame checks the cursor against a piece outline. Curves, trace points, angle conversion and vector clamping also rely on them. Any change to these helpers can quietly break touch handling or drawing, and nothing would catch it. I want tests that fix the current behaviour of these helpers, including turned rectangles, both winding orders and an outline margin, angle wrap-around, the last trace point, and the zero vector, so the helpers can be changed safely.

MathCommon in GalveVel.Core.Helpers is a set of static helpers. The test project so far covers the rectangle logic, which includes a Contains check that takes an angle. It does not cover the lower-level functions that WheelPicker and TangramFrame call directly. I plan to add focused facts to the existing test class, next to the rectangle tests, and import GalveVel.Core.Helpers there. These tests are characterisation tests: they record what the helpers do today.

For IsPointInRectangle, the useful case is a 100 by 20 box centred at (400, 300). At angle 0, a point 45 to the right is inside and a point 45 below is outside. At PiOver2 the result flips. That confirms the box really turns around its centre, and that the angle is not silently ignored. For IsPointInsideConvex, I test a square whose corners are listed in both orders. Outlines can arrive with either winding, and a sign-based test could accept only one of them. A point 5 units outside the square should fail with no margin and pass with a margin of 10. That covers the optional offset TangramFrame appears to rely on for a forgiving grab area.

The angle tests have to respect the documented range. GetAngleFromDirection returns a value from 0 up to, but not including, 2 Pi. So straight up, (0, -1), must give 3·PiOver2 and not a negative value. Feeding that angle back through GetDirectionFromAngle should return (0, -1) within float tolerance. Rotate2DVector needs a non-origin centre to show that the pivot is honoured: (20, 10) turned a quarter turn about (10, 10) should land at (10, 20). For AngleDelta, the case that matters is two angles on either side of zero. It should give the short distance PiOver4, not nearly a full turn. I compare with a few decimal places because these all go through float trigonometry.

DiscretePointInterpolation has two edge cases worth pinning. Stepping 10 from the origin to (25, 0) should give 10, 20 and then the target itself. The start point is not included, and the last step is shorter, not overshooting. When the whole distance is shorter than the step, for example (3, 4) with a step of 10, the result should be just the target. For GetBezier2D with four control points and 11 samples, the first and last samples must equal the end control points exactly. The middle sample is at t = 0.5, and by the cubic Bernstein weights that is (50, 75). This checks the interpolation itself, not only the count. ClampVector should scale (30, 40) down to length 10, which gives (6, 8) with the direction kept. A zero vector with a minimum of 1 should stay zero and not produce NaN from normalising, because a zero length has no direction.

At the same time, GetDirectionFromAngle and GetAngleFromDirection are becoming extension methods on float and Vector2. I call them in the static form in the tests. That form keeps compiling after they become extensions, so the tests stay valid however callers choose to write them. Some Kids views are also being switched to call GameUI.ToAbsolute directly, and a stale using is being dropped in another file. Those are separate tidy-ups and do not affect these tests.

I am not changing helper behaviour here. If a case fails when run, I need to decide whether the expectation or the helper is wrong before adjusting either one.